When the new POS other-payment mapping is set to Octopus top-up, a TLD log that holds an OTHER_PAYMENTS transfer for a tender other than 0 (for example a coupon) does not import cleanly. The rest of the log, such as the operator sign-off, is lost. Such a payment should not stop the import, and the file should be archived normally.

In the record that reads other-payment transfers, I check whether `LiveLinkConfiguration.NewPOSOtherPaymentMapping` is `NewPosOtherPaymentType.OctopusTopup`. Today that test is combined with `_tenderID == "0"` in a single condition. A tender-0 payment gets the Octopus sub-type and returns. Any other tender falls through to the general mapping logic below. That logic probably expects a real tender-mapping configuration rather than the bare "OctopusTopup" value. It likely fails there, which halts processing of the log and keeps the file out of the archive.

The fix is to split the condition. When the mapping is Octopus top-up, the method always returns early. It sets `_recordSubType` only when the tender ID is "0", and leaves other tenders without a sub-type. I prefer this to making the general mapping code tolerate the Octopus value, because that mode is meant to stand apart from the other tender types, as the existing comment says. I still need to check how a record with no sub-type is handled further on.

The test should add a coupon OTHER_PAYMENTS event with tender 1 just before the logout, and set the mapping to OctopusTopup. It should check that the final row is the SIGN_OFF line and that the file lands in Archive. The mapping must be reset in a finally block so other tests are not affected.